Receiving by weighed pallets at the dock (ENT-01) is broken. The page that creates the received set for a document line calls the ingreso-creation routines with argument lists that no longer match them. The quantity, role, label level, destination and pieces-per-box values therefore do not reach the routine in the right positions, or the page does not build at all.

A user who accepts a line from dock receiving should land on the pallet page, see each destination's pending units, and create, verify or locate the set without a server error. The quantity and destination they entered must be the ones recorded.

Every branch of the pallet page ends in one of four calls on `_Ingreso`: `CreaIngresoDetalle`, `CreaIngresoDetalleConVerifica`, `CreaIngresoDetalleConVerificaUbica` or `CreaIngresoDetalleConVerificaUbicaConfirma`. Which one runs depends on the `Pesar` setting and on the automatic verification and location flags. Today each call passes `_Observacion` and then `_Cantidad`. After `UnidadesPorCaja` it passes two trailing zeros, and in the `CreaIngresoDetalle` and `...Confirma` forms a final `Nothing` follows. The same pattern appears twice: once in the plain flow and once in the distribution flow, where `CInt(_IDDestino)` replaces the second zero in the role/label group.

As I read the ingreso class, its routines probably now expect two text values right after the observation. They probably also no longer take the two trailing numeric values. I still need to open each of the four signatures to confirm this before touching the page. With Option Strict off, a positional mismatch may not fail the build. It can instead shift values silently: the quantity could land in a text slot and the destination in the wrong integer. That is worse than a compile error, because the set would be created with wrong data.

The page has no source for the two new text values. So I pass empty strings right after `_Observacion` and drop the two trailing zeros. The `Nothing` stays only in the calls that already had it. The verify and locate variants keep their current shorter shape. I prefer this over adding overloads or optional parameters to the ingreso class just to keep the old call shape. That would leave two shapes alive, and other callers probably moved already. It also keeps the page honest about what it sends.

This touches every call in both flows: the three `Pesar` branches of each verify, locate and confirm path, and the single call of the create path. In the distribution flow, `CInt(_IDDestino)` has to stay exactly in its slot. The `_TipoMensaje` and `IDTipoTransaccion` assignments that follow each call stay as they are. I should also search for other pages that build the same argument list, since they would break the same way. That search belongs alongside this work, not in this file.

One edge to watch is the routines' behaviour when the new text values are empty. If they treat an empty string differently from a missing value, for example writing it to a non-null column or validating it, the page may need a different default. I will check how the routines store those fields before settling on "". The other edge is the branch where `Pesar` is neither "SI" nor "NO": it falls to plain `CreaIngresoDetalle` and must get the same corrected list.

A test should drive the real path. Log in as a dock user, open dock document receiving from the physical-handling menu, filter by dock, open the document and then the line, and accept its quantity. The page should then hand off to `ent_RecepcionPartidaPallet` with no server error. It should run against a receipt type set to receive by weight and by distribution, with the line split across two destinations. The page should show each destination's pending units. Creating the set should record the entered quantity against the chosen destination, so a shifted argument would show up as wrong stored values rather than pass unnoticed.